The procurement statistics reports show the wrong fiscal-fund totals. Whenever one of the general budget, fund or account amounts is empty for a contract, both the planned and the actual "fiscal funds" columns come out as 0. They should be the sum of the amounts that are filled in. The other-funds and subtotal columns are already correct.

Separately, the department-level (BuMenBen) and subordinate-level (XiaJi) variants of the report return no rows at all, even when contracts with non-zero amounts exist. Both problems make the reports unusable for reconciling budgets, so they need to be fixed.

The query builder adds up money columns from PRO_CON_INFO with Access SQL expressions. For the 计划采购金额_财政性资金 and 实际采购金额_财政性资金 columns, each component is wrapped as iif(column=null,0,column). The whole sum is then wrapped in an outer iif(IsNull(...),0,...). The comment above the block states the intent: replace each missing component with 0 before adding, because one NULL term would make the whole sum NULL. The other-funds and subtotal columns next to them already write the guard as iif(IsNull(column),0,column).

The cause is the comparison to null. In Jet/Access SQL, column=null never evaluates to true. It yields Null, and iif treats that as false, so the guard returns the column itself, which is still Null. One empty component therefore makes the sum Null. The outer IsNull then turns it into 0, so the report shows 0 instead of the real partial sum. For example, general budget 100, fund empty and account 0 should give a fiscal figure of 100, but today it gives 0. The subtotal column uses IsNull correctly, so it shows 100 on that row. This is how the fiscal and subtotal columns come to disagree on the same contract.

The reportType filter has the same fault. For BuMenBen the query appends General_Budget_Money<>0 and General_Budget_Money<>null, and for XiaJi it does the same on FUND_MONEY. The <>null half is Null for every row, and true AND Null is not true, so no row passes. That explains the empty department and subordinate reports. I'll change that half to not IsNull(column). Strictly, column<>0 already drops NULL rows, because Null<>0 is not true. Even so, an explicit IsNull check states the intent, matches the comment about each report's single fiscal column, and keeps the filter correct if the <>0 part ever changes.

For the fix, I'll use IsNull(column) in every guard, copying the form the neighbouring columns already use. I could use Nz(), but it probably depends on the Access application layer and may not be available through the data provider. I could also use "column is null", but that would give this query a third style. Matching the existing IsNull pattern keeps the expressions consistent and easy to compare line by line. The outer IsNull wrapper around each sum becomes mostly redundant once every term is guarded. I'll leave it in place so the structure stays identical to the other columns.

The same planned and actual fiscal-fund expressions also appear in another statistics query, which builds these columns the same way. It needs the identical correction, or the two reports will disagree. I still need to search the rest of the data-access code for any other "=null" or "<>null" comparisons, since they would fail the same way.

Tests should cover several cases. A contract with one empty fiscal component should show the sum of the others, such as 100 + empty + 0 = 100. A contract with all three fiscal components empty should show 0. A fully populated row should be unchanged, such as 100 + 20 + 5 = 125, with subtotal 135 when other 10 is added. The BuMenBen report should return contracts whose general budget is non-zero and exclude those where it is 0 or empty. The XiaJi report should do the same based on FUND_MONEY.